The ActiveX wrapper for the holiday control does not build: its get_lState and set_lState go through an lState property that the COM interface does not have. The control's state has to stay readable and writable from .NET hosts.

Right now the wrapper's get_lState returns this.ocx.lState and set_lState assigns to it. The _uscHoliday interface and uscHolidayClass do not expose lState as a property. They declare a separate set_lState taking an enumState and a get_lState returning int, both under DispId 1745027073. So the wrapper refers to a member that does not exist.

I could add an lState property to the interface, but that would put a third member on the same DispId. I would rather the wrapper call the interop methods directly: get_lState() and set_lState(param0). The guard that throws InvalidActiveXStateException when no control is attached stays as it is. The interop get_lState returns int, so I still need to check that the wrapper's declared return type matches. A test should pin down that get_lState throws InvalidActiveXStateException on a freshly constructed AxuscHoliday.